Several low-level helpers in Module1 copy their pointer and count parameters into local variables and then walk those copies, without using the originals again. The affected helpers are the element-range destroy and copy routines and the wide-character compare. Separately, the resize path passes a zero fill value through an explicit sbyte cast that adds nothing. These redundant locals and casts make the helpers longer and harder to read next to one another. I want them tidied so they advance their own parameters directly, with behaviour, return values and signatures unchanged.

Each of these helpers takes its inputs by value and immediately copies them. DestroyElementRange and DestroyRange copy `first` into `current` and walk it to `last` in 28-byte steps. At each element they call delete on the stored pointer when the uint at offset 20 is at least 8, then write 7 at offset 20, 0 at offset 16, and a zero short at the start. CopyRange copies both `destination` and `first` into locals, move-assigns element by element, and returns the advanced destination. CompareWideCharsResult copies two char pointers and the count, then returns -1 or 1 at the first mismatch, or 0. None of them reads the original parameter after copying it, so each copy is just a second name for the same value.

Because C# parameters are passed by value here, advancing `first`, `destination` and `count` in place has no effect on callers. The natural approach is to delete the locals and loop on the parameters. For CopyRange the returned value must still be the destination pointer after the last element is written, which is exactly what the advanced `destination` parameter will hold. For the compare, `count` becomes the loop counter, and the test stays `count > 0u`. The alternative of keeping the locals but renaming them gains nothing. The `(sbyte)0` cast in the egr call inside the resize path can drop to a plain `0`, but I should check egr's parameter type. If it is sbyte, the literal converts implicitly as a constant, and overload resolution still picks the same method. If there are other egr overloads, I need to confirm that an int literal doesn't bind to one of them instead.

Edge cases are the empty ranges. When `first == last`, both destroy loops and the copy loop do nothing, and CopyRange returns the original destination. When `count` is 0, the compare returns 0 without dereferencing either pointer. DestroyElementRange's unused `vector` parameter and DestroyRange's unused `allocator` parameter stay as they are, so no callers need to change.

Tests should cover several cases. The destroy helpers should reset every element's fields and free only the elements whose offset-20 value is 8 or more. CopyRange's return value should equal destination plus 28 bytes per element, including for an empty range. The compare should return the right sign at the first difference, and 0 for equal buffers and for a zero count. The resize fill path should still write zeros.